The static helpers that start, stop and query the ActiveHealth Windows service create a new ServiceController on every call and never release it. Each call leaves a handle to the service control manager open until the garbage collector happens to finalize it. Callers that poll IsRunning or IsInstalled repeatedly can pile up handles this way. Each helper should release its controller as soon as it is done, and what each method returns and does should stay exactly the same.

Start, Stop, IsInstalled and IsRunning each construct a ServiceController for ActiveHealthService.SERVICE_NAME, make one call or read one property, and drop the reference. ServiceController is IDisposable and holds native service handles, so nothing is closed until finalization. The polling helpers are the likely place for this to add up, because a caller may check status in a loop. The fix I want is to wrap each controller in a using block so Dispose runs on every path, including the early return inside IsInstalled and IsRunning and the exception path when Status throws for a missing service. I'm keeping a fresh controller per call rather than caching one static instance. A cached controller would need Refresh before each Status read, would outlive uninstall and reinstall of the service, and would raise questions about threads sharing it. Short-lived, disposed instances keep the current semantics.

Behaviour must not change. Start still returns once the request is sent and does not wait for Running. A failed Status read is still caught by the existing catch, since using sits inside the try. IsInstalled still returns true only when Status can be read. The unused status local in IsInstalled stays because reading it is the test. No other code should need changes, although any caller that creates its own ServiceController probably deserves the same look. A test should pin that both query methods still return false for a nonexistent service name.